The property setters on the payment-term DTOs, the nested Prazo class and FaixaDePrazoDePagamentoDTO, each copy `this` into a local variable named after the type and then call OnPropertyChanged through that copy. The validation routine also uses meaningless names like `num` and `num2` for the percentage sum and the previous installment's days. That makes the code hard to read and review. The goal is for the setters and the validation to read plainly and name what they mean. Change notification, the equality checks and the validation messages must behave exactly as they do now.

Every setter in this file has the same shape. Prazo and FaixaDePrazoDePagamentoDTO assign `this` to a local such as `prazo` or `faixaDePrazoDePagamentoDTO`. They compare the backing field with the incoming value and, if it differs, assign the field and call OnPropertyChanged on that local with the matching cached event args from PropertyChangedEventArgsCache. The comparisons vary by type. They use plain `!=` for the ints, `decimal.Equals` for the decimals, and `object.Equals` for TimeStamp and Prazos. The local copy adds nothing, because these are classes and the alias points at the same instance. It only adds noise.

My plan is to drop the alias and call `this.OnPropertyChanged` directly. I keep each comparison exactly as it is. It would be tempting to merge all these setters into a shared generic helper, and the repeated pattern suggests one. I won't do that here, because that would change how the classes are structured, and this is meant to be a readability cleanup across the DTO files. The sibling DTOs, such as Faturavel, ProvisaoContabilDeContaAPagarDTO and CustoDeArmazenagemDTO, get the same treatment in the same style. Where a nullable value was staged in a local before, those files rename it `current` rather than inlining it. In this file no setter stages a value, so only the alias goes.

The validation method needs more care. It sums `Prazos` by `Percentagem` into a nullable decimal. It then tests that the value is exactly 100 and also has a value, using a non-short-circuit `&`, and it appends "Soma das percentagens diferente de 100%" otherwise. I rename that sum to `somaDasPercentagens` and leave the expression untouched, including the `&` and `new decimal(100)`. The loop then walks `Prazos` in list order. It tracks the previous installment's days, starting at 0. If an installment's DiasDePrazo is less than or equal to that value, it appends "Dias de prazo incoerentes entre parcelas!" and breaks. I rename that tracker to `diasDePrazoAnterior`. The existing comments already explain the exact-100 rule, the strict increase and the first-fault-only reporting, and they stay accurate.

There are a few edge cases to check. The foreach variable is also called `prazo`. In the validation method it does not clash with anything. In the Prazo setters the local `prazo` disappears anyway, so no new shadowing appears. The starting value of 0 means a first installment with 0 days fails, and that has to stay. Strict `<=` means equal days on consecutive installments are rejected. The nullable sum has to keep treating a missing result as "not 100".

Nothing else in this file has to change. The StringBuilder accumulation and the final length check stay as they are, and so do the cached event-args names. It is probably worth a quick look for anything outside that reflects on local variable names, but I don't expect any.

Tests should pin the behaviour down, not the names. Setting a property to a new value raises PropertyChanged once with the right property name. Setting it to an equal value raises nothing, for ints, decimals and the object-typed TimeStamp and Prazos. Validation should flag percentages of 33.33 three times. It should accept a set summing to exactly 100. It should flag days of 30, 60, 60 and a first installment of 0. And it should report the days message only once even when several installments are out of order.